When a new auto is made for an extra work (trabalho a mais) from the work's card, the advances it recovers need to be worked out at the rate of the whole work's budget, not the extra work's own value. With a budget of 1000, advances of 300 and an extra-work auto worth 40, the auto should recover 12 (0.3 of 40), shown against the advance marked for inclusion in autos. The advance not marked for inclusion should show nothing. Getting this wrong overcharges the client for advances on every extra-work auto, and nothing covers it through the card today.

The ficha tests drive FrmNewObras through the menu. NoAuto runs an action that opens a FrmAutos, types the given quantities into its grid and then confirms or deletes the auto. The only test loads work AF1 inline: it types the code into tb_codigo, sends a WM_KEYDOWN Enter to the textbox's WndProc through reflection, and moves focus to Tb_Desc. It then checks the autos statements. Nothing looks at the advances an auto recovers.

The rule I want pinned down is this. The share of advances an auto recovers is the work's total advances divided by the work's budget. For an extra-work auto, the base should still be the work's ValorOrc, not the extra work's Valor. If the extra work's 100 were used, the rate would be 3 rather than 0.3, and the auto would recover 120 instead of 12. The computation probably sits in FrmAutos or FrmAdiantamentos, and I still need to check which base it takes when the auto is of Tipo 1. The test is what will hold that rule in place.

To see the advances, I give NoAuto an optional list of strings. When a list is passed, the helper fills in the quantities, clicks Bt_Adiantamentos inside a nested Durante, and waits for the FrmAdiantamentos it opens. From Grid_Ad it records each row's Descr and ValorReg, then leaves with Bt_sair and only after that confirms the auto. I collect the values and assert after PeloMenu returns rather than asserting inside the callback. That keeps a failure from being raised while a modal form is still open, where it could leave windows hanging or be reported in a confusing way. I replace the comma with a point so the expected text does not depend on the machine's decimal separator. The parameter is optional and defaults to Nothing, so the existing calls behave exactly as before.

The second test also has to load a work by code, so I move the Enter-through-WndProc sequence into a Carrega helper and call it from both tests. I keep the same mechanism rather than borrowing the Sai-based loading used by the other ficha test class, because this file already relies on this sequence working for AF1.

The data for AF2 gives a budget of 1000 from one Parede line of Tipo 0. It has one Muro line of Tipo 1 at 20 per metre, belonging to extra work 1, worth 100. There are two advances: Sinal for 200, included in autos, and Outro for 100, not included. The test selects the extra-works tab (Painel index 5), makes the first Grid_AutosTM record current, and starts an auto with Bt_NovoAuto_TM. It enters a quantity of 2 on the Muro line, which makes the auto worth 40. The Outro advance is an edge case: its ValorReg should come out empty, so its string ends in a bare separator. That shows that an advance outside autos gets no share. It also shows that the 300 used in the rate still counts it.

The assertion therefore expects exactly "Sinal|12.00" and then "Outro|", in the grid's order. That fixes both the rate base and which advances receive an amount. If the result comes out at 120, the base is wrong, and I will look for where the extra work's value is taken.